Hiding a high-pass or low-pass filter's frequency or shape in the tune-drive curve view does not lock the handle the user actually drags. The drag lock is set on the filter's curve object itself, but dragging goes through the filter's curve label. The label must honour the same locked state from the start and on every later change.

Right now both providers, the high-pass and the low-pass one, compute IsDraggable from the frequency-hide and shape-hide settings. They listen for PropertyChanged on those settings. Each one writes the result to `HighPass.IsDraggable` or `LowPass.IsDraggable` once in the constructor and again in Evaluate. The handle the user grabs is the `CurveLabel` on each pass, and that carries its own `IsDragable` flag. Setting the flag on the pass probably doesn't reach the label, so the label stays draggable even when its settings are hidden.

I'll point both the constructor and Evaluate of each provider at `CurveLabel.IsDragable`. The spelling has to match that property's name. The change is small and leaves the IsDraggable computation and the event wiring alone. I still need to check whether anything else reads the pass-level `IsDraggable`, and whether `CurveLabel` can be null when the constructor runs. A test should check that the label's flag matches IsDraggable right after construction and after each hide setting is toggled, for both high-pass and low-pass.